When the list of RTC6eth cards is refreshed and a tree node comes to hold a different IP address, that node can stay selected and the selection event can fire again for the same card. The selection should follow the card, not the node position. Each refresh should not send a new selection notification to the rest of the UI.

Right now the refresh loop renames each child of treeviewItemRtc6eth to "RTC6eth #i" and assigns id_ from ip_list[i-1]. It never touches IsSelected. A node that was selected for one address keeps its selection after it is given another address. The following loop finds the card whose id_ equals SelectedId, with SelectedId not 0. It invokes Rtc6ethSelectedEvent unconditionally and then sets IsSelected to true. So every refresh re-raises the event, even when nothing has changed for the user.

I deselect a child before overwriting its id_, and only when the new address differs. That way any selection-changed handling still sees the old address on the node. In the second loop I raise Rtc6ethSelectedEvent only when the matching card is already selected, and then keep IsSelected set. I still need to check how the node's own selection handler interacts with this; it probably raises the event itself when IsSelected goes from false to true. A test should reorder ip_list so the selected address moves to another node. It should check that the old node is deselected, the new node is selected, and the event fires the expected number of times.